Where a point of interest is flattened onto terrain, the levelled ground is missing in chunks that lie above the natural noise surface. Columns under the POI then have no ground at the POI height. The area under a POI should always be filled up to the POI's height, even where the natural terrain is lower.

Right now each column reads the noise height y from GetRandomHeight and skips the column with continue whenever y is below chunkPosY. It does this before it works out isPoiTerrain. So when a POI sits higher than the noise surface, the chunk that holds poiHeight never gets to the branch that sets MinHeight to poiHeight. The flattened pad is then cut off at chunk boundaries. My fix is to compute isPoiTerrain first and let the early skip happen only when the column is not POI terrain. I am not raising y, because the noise height is still used elsewhere in the column logic.

The same skip appears in the sibling generators, the snow one and the grass one, so they get the same reordering. In those two I also probably want y < max instead of y <= max for the top-block type. A test should place a POI above the noise surface and check that the chunk at poiHeight gets filled under poiRect. It should also check that columns outside poiRect still stay empty.